The settings store's accessors have opaque names: dxa reads an integer, dxh writes a double, and dwz, dwy, dxd, dxe and dxg do the other reads and writes. Every caller has to guess at what they do. The match set-up reads its format, stadium and demo-keeping options this way, and the resume path reads and clears WT_Sav/InMatch the same way. Those accessors should have names that say what they read or write, and every call site should use them. Nothing about which keys are read, their defaults, or how a match starts or resumes should change.

Today StartMatch fills the court's format from the [Match] section through Telemetry.SaveStore.dxa. Players come from Player1 and Player2 (defaults 0 and 1) when this is not a career match. Sets default to 2 and are clamped to at least 1 into HomeSide. Games default to 6 into BallSpeed, TieBreak to 7 into Advantage, and SuperTieBreak to 10 into AltTargetIndex. The stadium index defaults to 0. The demo-keeping mode comes from [Record] Demo with (int)ci.bhs as the default. ResumeMatch checks WT_Sav/InMatch through dxa. If it is set and LoadMatch succeeds, it clears the key with dxh(..., 0.0) and starts a career match with "Resume". The comments around this code already explain the keys, but the calls themselves say nothing about the types involved.

The need is readability. dxa, dxh, dwz, dwy, dxd, dxe and dxg give no hint of their type or direction. From the call sites I can work out what each one does. dxa returns an int with an int default, and some callers pass a trailing true. dxh writes a double. dwz reads a bool. dwy reads a string. dxd reads a float. dxe writes a string. dxg writes a ulong. So I am giving them names that match: GetInt, SetDouble, GetBool, GetString, GetFloat, SetString and SetULong.

I am renaming rather than adding readable wrappers next to the old methods. Wrappers would leave two names for every operation, and the store is called from many files: the match tests, PlayerController's bone settings and skill export, the player option and head-scale loading, and the camera's wide-border values. Half-migrated call sites would be worse than what we have now. A plain rename keeps every signature, default value and overload as it is, including the four-argument GetInt that the config readers use with true. The compiler then catches any call I miss, because the old names no longer exist.

The edge cases are all about keeping behaviour identical. In ResumeMatch, the InMatch clear still has to run only after LoadMatch succeeds, and still has to happen before StartMatch. The `&&` short-circuit has to stay in place so a failed load leaves the flag set. The Mathf.Max(1, ...) on Sets has to stay, so a stored 0 still gives one set. CGameTe.Config falls back to Telemetry.SaveStore, so it is the same store type, and PlayerController's reads of the bone settings pick up the same rename. Where SetDouble is given a float, as in the camera's wide-border values, the argument still widens implicitly, exactly as it did with dxh.

Other files have to change at the same time. The store class needs its method declarations renamed. The callers also need updating: the match tests, PlayerController, the player options and potential code, the camera set-up, and probably more callers elsewhere that still need a look. String keys, section names and defaults must not change, because existing ini files depend on them.

The tests should pin down that nothing in behaviour moves. MatchTests already sets Match/Games and Match/Sets before building a tie-break match, and it sets Sets to 2 for the demo playback test. Those calls should go through SetDouble and still produce the same court format and the same replayed match. The resume test's final assertion, that WT_Sav/InMatch reads back as 0 even with a default of 1, should go through GetInt and still pass. That assertion confirms the clear really writes to the store.